The filter presets that target a specific account, such as permissions explicitly granting, allowing or denying an account, read, write, modify and full-control presets, and "folders owned by account", still describe their rules with the old filter vocabulary. The filter model now uses different criteria and data types, so these presets no longer line up with what the evaluator and the rule editor understand. Each preset should express the same intent in the current vocabulary, so that choosing a preset filters entries for the chosen account the way its name says.

Each case in the preset switch builds a FilterRuleGroup. Most start with boolean rules through PermissionFilterRules.AddBooleanRule, some add basic-permission rules through AddBasicPermissionRules, and then each adds a string IsEqualTo rule with an empty FilterValue. The comment says the empty value is a placeholder that SubstitutePrincipal later swaps for a SID. That rule is keyed on FilterCriteria.Principal. The owner preset keys it on FilterCriteria.SecurityDescriptorOwner, and the full-control preset adds a FilterDataType.WindowsFileAccessFlags rule on FilterCriteria.Permissions whose value is a BasicPermissionType.

The trouble is vocabulary drift. Elsewhere the filter model has moved to a new set of names: the operators are IsEqualTo, IsNotEqualTo and DoesNotContain, account rules use AccountName, and the rights list comes from PermissionMapper.RightsLabels. This file already uses IsEqualTo, but its criteria are still the old ones. The placeholder also gets a SID, not a display name, so a criterion called Principal never described what is really compared. I should use the criterion that compares the entry's account SID, AccountSid, and for ownership the folder owner's SID, FolderOwnerSid. Probably the old criteria members are gone or the evaluator no longer handles them. I still need to check which, but either way the presets have to move.

The full-control case is the odd one. It pairs a rights-flags data type with a BasicPermissionType value, so the value and the type never agreed. The natural fix is FilterDataType.PermissionsBasic with FilterCriteria.PermissionBasic, which keeps the Contains operator and the FullControl value. The code hints at another route: call AddBasicPermissionRules with BasicPermissionType.FullControl, as the read, write and modify presets do. I'm not sure that helper expands FullControl the way this preset means, so I'll keep a single explicit Contains rule and change only its type and criterion. That keeps the preset's behaviour as close as possible to what it was meant to be.

The placeholder value has to stay an empty string in every account preset. If it doesn't, SubstitutePrincipal won't find it, and the preset will quietly match nothing or everything. That function probably searches by criterion as well as by empty value. So I need to check whether it looks for Principal or SecurityDescriptorOwner, and update it to AccountSid and FolderOwnerSid in step. Otherwise the renamed rules would never receive their SID. The same applies to the owner path the comment describes, where Refresh skips this preset and CountOwner counts it; whatever those look up must agree with FolderOwnerSid. The boolean and basic-permission helper calls don't change.

Beyond this file, anything else that still refers to the old criteria or data types has to move too. That includes saved rule files that serialise criteria by name, the rule editor's option sources, and the evaluator. Saved files written with the old names may need a migration or mapping when they load. That needs a look before I assume they keep working.

A test should build each account preset and check three things: that its account rule uses AccountSid with an empty string value, that the owner preset uses FolderOwnerSid, and that the full-control rule uses PermissionsBasic and PermissionBasic with Contains and FullControl. After substitution, a group evaluated with FilterEvaluator2.MatchesGroup should match an entry for the substituted SID and reject one for another SID. The existing filter tests build entries with no SID, so this test needs entries that carry one.